The empty virtual hooks in this game base class (Initialize, LoadData, SaveData, InitializeAd, Play) are written as one-line empty bodies. A plain comment labels ShowInst. This doesn't match the project's brace and XML-doc style. Reformat for consistency and IDE tooltips. Behavior must not change.

Today the class declares its overridable hooks, Initialize, LoadData(PlayData), SaveData, InitializeAd and Play(string, MovieType = MovieType.UnityAds), as single-line empty bodies. ShowInst is labelled only with a line comment reading "Interstitial". None of this is wrong at runtime. It just clashes with a style where every brace sits on its own line. The plain comment also doesn't appear as documentation in IntelliSense.

I'll expand each empty body onto separate brace lines. I'll keep signatures, default arguments and the virtual/protected/public modifiers exactly as they are, so derived classes that override these hooks need nothing changed. I'll turn the ShowInst comment into an XML summary with the same text rather than rewording it. Because nothing semantic moves, a test adds little. At most, building the project and its subclasses should confirm the overrides still bind. Other files probably get the same reformatting.